Across the wrapper classes, every read of a boxed native result, and some field-slot reads, goes through a redundant double pointer cast such as `(int*)(void*)`. This makes the accessors noisier and harder to review. I want the extra cast gone everywhere, with the returned values unchanged.

Today, getters like ArrayRank and Options call il2cpp_runtime_invoke, then Il2CppException.RaiseExceptionIfNecessary, and then unbox the result. They cast the pointer from il2cpp_object_unbox to `void*` first and only then to the typed pointer (`int*`, `CodeTypeReferenceOptions*`, `bool*`, `long*`, `byte*`). The step through `void*` adds nothing. I will cast straight to the target pointer type instead. The dereference, and its order after the exception check, stay exactly as they are. I am not adding a helper to wrap the unbox-and-read step: each site is one expression, and a generic wrapper would change far more than the casts.

The same cleanup applies to the other wrapper files, including the field-slot reads that add a field offset to the object base pointer. One thing needs checking across every touched file. Some sites hold the result as IntPtr and one uses nint, so each must still compile when cast directly to a typed pointer. Behaviour should not change, so the real check is a clean build. A test that reads a known int, enum and bool through these getters would confirm that the values come back the same.